The part property `Label` on `NestItem` actually holds the part's material, not a label. That makes code grouping parts by material, naming sheets and building sheet captions misleading to read and easy to misuse. The property should be called `Material` everywhere it is used, with the sheet caption text unchanged.

On `NestItem`, the property is named `Label` but documented as "Material; stock of another material is not used for this part." Callers read it as material anyway. The grouping code lower-cases it into a material key, the engine filters sheets by it, and the unroller import fills it from `src.Material`. In this obsolete Grasshopper component, the caption method reads `part.Label` into a local called `name` and puts the thickness text into a local called `material`. That reads backwards: the string "t = …" is labelled as material. I am renaming the property to `Material` and updating every reader and writer: grouping, the sheet material getter, the engine, the import, the other obsolete component and the test helper.

Here I only switch to `part.Material` and rename the locals to `material` and `thicknessText`, so the names match what they hold. The behaviour stays the same. Whitespace-only material becomes null, thickness of 0 or below gives no thickness text, and two non-null values are joined with two spaces. The existing tests through the `Item` helper should keep passing once it sets `Material`.